Several UI scripts are harder to read than they need to be. Local variables carry misspelled or meaningless names, such as a typo'd "exlorer", "lis", "tmpImg", "olds"/"news" and "didAdded". Vector and Unity-object conversions are wrapped in casts that add nothing. Temporary variables exist only to be returned on the next line. This makes the team, equipment slot, teahouse, tab and warehouse code slower to review and easy to misread. I want these spots tidied so names say what the values are and needless casts are gone. Runtime behaviour must stay exactly as it is today.

In TeamLayer, the loop that loads the current team names each member "exlorer", which is a plain typo. `equipmentAtPoint` collects its result in "lis", which tells a reader nothing. The removal path calls the slot it is about to unload "toAddSlot", which suggests the opposite of what happens. Other scripts have the same problem: "ss" for a SpineSprite, "tmpImg" and "tmpTxt" in TabItem, "olds"/"news" in the teahouse update, and "redundance", "nInserted", "total" and "didAdded" in the warehouse update. I am renaming them after what they hold. In the event handlers that means the removed, added and updated sets, which matches the `userInfo` order those handlers already read.

The casts are the other half. In the drag handler, `context[1]` is unboxed to Vector2, cast to Vector3, passed to `screenToWorldPosition`, and the result is cast back to Vector2. Unity already converts implicitly between Vector2 and Vector3, setting z to zero one way and dropping z the other. So passing the unboxed Vector2 directly and assigning to a Vector2 local should yield the same value. I still need to confirm the parameter type of `screenToWorldPosition`. The same holds for `dragout(screenpos, ...)` receiving a Vector3, for `dragPoint` inside `EquipmentSlot.dragout`, and for the `(float)` casts on integer texture sizes in TabItem, which get converted anyway when passed to the float parameters of the Vector3 constructor. The `(bool)` on `FindChild("icon")` is redundant because `!` applies to the Unity object as written. The `(Vector2)context[1]` unbox itself has to stay.

I am not restructuring anything further. The `goto END` in `equipmentAtPoint`, the duplicated `FindChild("icon")` lookup and the early-return shapes stay as they are. Changing control flow here would turn a safe readability pass into a behavioural change that needs separate review. The trivial return-a-temporary cases in the warehouse are the only places I collapse code.

Since the goal is zero behaviour change, checks should confirm that it still compiles. Dragging an explorer and an equipment icon should still give the same world positions and opacity fades. Team reload should still attach equipment to the right slots. Teahouse and warehouse updates should still add, remove and resize the same pages and cells.